When a transfer-and-print fails because the printer's door is open, there is no SD card, or the SD card is full, the error message does appear. The print, though, stays armed, and the user has to choose Printer > Stop print before anything else works. Until then a firmware update through Printer > Update firmware is held up by the stale print state. A failed print should end the transfer by itself, so the next operation, such as a firmware update, runs straight away. The tests should prove this instead of working around it.

In the serial handler, the branches that report DoorOpen, NoSD and NoSpace only raise OnPrintStatus. None of them clears isTransferAndPrint, so after a failure the handler still thinks a transfer-and-print is running. The test for these errors hides the problem: after waiting for the message it clicks Printer > Stop print, and its comment says a failed print stays armed until stopped. That is the behaviour I want to remove.

The fix belongs in the handler. Every failure branch sets isTransferAndPrint to false. That covers the door-open response, the no-SD response, the space check when there is not enough room, and the catch around the space parsing that also reports NoSpace. In the space branch I restructure the else so the flag is cleared whether or not anyone is subscribed to OnPrintStatus. A failure should not depend on a listener to reset state. Keeping the reset on the UI side, in Stop print, would leave the handler wrong for any caller that does not click it.

For the test I want proof that the transfer really ended, and an operation that would stall behind a stale print is the clearest proof. So instead of Stop print, each error case runs a full firmware update on the same fake printer. I pull the update steps out of FirmwareIsCopiedCheckedAndRunOrAborted into a static UpdateFirmware(Printer) helper. It writes the firmware bytes, opens Update firmware with the file, waits for the "Updating the firmware: " message and then the completion message, checks the bytes copied to printer.Sd, and waits for exactly one SET:RESTART. It returns the file path so the existing test can still reuse it for the --fail-check and abort cases.

The loop needs the Printer instance, so the using statement now names it. Each error gets a fresh printer, which keeps the RESTART count of 1 correct for each one. I should still check that the fake printer's --door-open, --no-sd and --sd-full modes accept the firmware copy after the failure. I should also check that writing firmware.bin into App.Folder for each iteration does no harm.